The verification always fails with "No encontre el archivo de configuración en Data.Request!" even when procnasa.xml is present in the Data folder beside the assembly. It should find the file there so the corporate configuration can load and verification can run.

The check takes the assembly's CodeBase, strips the file name with Path.GetDirectoryName and removes the "file:\" prefix. GetDirectoryName returns the folder without a trailing separator. Appending "Data\procnasa.xml" therefore joins the folder name straight onto "Data", a path that never exists, so the exception is thrown every time. The fix is to put the missing backslash before Data. I also want to strip a bare "file:" in case the prefix comes through without the backslash, so no scheme text stays in the path.

Path.Combine would be tidier, and CLS_ConfigCorp builds its own path that way from the folder and "Data". Here I only need the existence check to match the file CLS_ConfigCorp will read, so a small string fix is enough. It probably still needs a look that the folder passed to CLS_ConfigCorp is this same directory without Data. A test should pin down that, with Data\procnasa.xml next to the assembly, the check passes, and that with the file missing the same message is still thrown.